The event screens let a driver attach photos, but nothing checks that path from start to finish. A photo needs to be taken, appear in the list, be deletable, and be posted with the mission event once the driver validates. Before it is sent it also has to be scaled down and turned grey when the event's configuration asks for that. The mock service's "Livré Conforme" event should allow pictures, so that this flow can be run against it and a regression in photo handling gets caught.

In the scripted app run, the existing event tests sign in, open a mission stop and validate an event, then read what reaches the service. None of them goes through the camera. On the mock side, the LIVC event ("Livré Conforme") sets PictureRequirement to NOT_NEEDED and has no PictureNumber, so it probably offers no room for photos. I'll set PictureNumber = 2 there. That way the test can take a picture, delete it and take another, and stay well inside the limit.

The test writes a 2000x1500 solid reddish PNG to a temp file and passes it to AppRun.StartAsync as the camera's output. It signs in and taps into the AZ GEMO BLAGNAC stop, then LIVRÉ CONFORME. Next it takes a photo, opens the eye view, checks "list (1 row(s))", deletes it with Supprimer, and checks "list (0 row(s))". It closes the list, takes a second photo and validates, which should bring back MissionsPage. It then uses WaitReceived on data/missionevent and asserts EventCode LIVC and exactly one file named "Photos:…". The test decodes that file's bytes from run.State.FileContents and checks they are 1024x768. That is the long side scaled to 1024 with the aspect ratio kept, and it assumes the configuration asks for 1024 and grey; I still need to check that.

The grey check is the tricky edge. The app probably draws into an RGB565 bitmap, so red and blue keep 5 bits while green keeps 6. A true grey can come back with channels that differ slightly. An exact equality test would be flaky, so I allow a spread of at most 8 between the largest and smallest channel at the centre pixel. Cleanup deletes the temp photo at the end.